In the table conversion method, the incoming DataTable is copied into a local variable `vDt` that adds nothing. It reads as if a separate or copied table is being formatted and written, which it is not. The code should use the parameter directly so readers aren't misled.

The method sets `tableName` from `pDataTable.TableName`, then assigns `pDataTable` to `vDt`. It passes `vDt` to `FormatDataTable` along with `pCts`, and later to `WriteToServer`. `DataTable` is a reference type and no clone is made. So `vDt` and `pDataTable` are the same object, and any changes made by `FormatDataTable` are already visible through the parameter. The alias suggests a defensive copy that does not exist. That could mislead someone into thinking the caller's table is left untouched.

I'll delete the local and pass `pDataTable` to both calls. Behaviour stays the same: the same object reaches `FormatDataTable` and `WriteToServer`, and the cancellation check between them is unchanged. I could instead make `vDt` a real copy, but that would change semantics and cost memory on large tables, which is not what is wanted here. No test should notice a difference. Existing conversion tests should pass unchanged.